The simulation no longer builds. Its area-targeting and duel-arena checks name a faction "none" value and a duel phase that the current definitions probably don't provide. It should compile again with unchanged behaviour so the new simulation tests can run.

Two checks in this partial of Simulation refer to things that probably no longer match their definitions. The hostile-area sweep only adds players from the player grid when the caster is a player whose Faction is not FactionId.None. The InDuelArena check treats a duel as holding its entrants when its Phase is Winding or Fighting. Elsewhere, the duel-phase check now names only Fighting, where it used to name Active and Finished. Faction looks like a plain number where zero means no faction. I'll confirm both against their definitions before editing.

The fix is to match the names the code now uses, not to change any rules. I'll compare Faction against 0, which keeps the meaning that a factionless caster never sweeps players. I'll treat Countdown as the pre-fight phase that Winding stood for, so entrants still count as in the arena before and during the fight. A test should pin both: a duel in Countdown and in Fighting counts as in the arena, and a hostile area from a factionless player gathers no players.